Several local names in the Android download code and its neighbours are misleading or misspelled. A WebClient is called webProxy, the activity context field is spelled MyContent, and elsewhere names like contectUri, url2 and r2 appear. They should say what they hold, so readers aren't misled when maintaining this code.

In Download, the WebClient instance is named webProxy, which suggests a proxy configuration rather than the client that raises DownloadProgressChanged and DownloadDataCompleted. I'll rename it to webClient inside the using block and keep the handlers and the DownloadDataAsync call exactly as they are. The behaviour stays the same. The using block may dispose the client while the async call is still running. That needs a separate look; it isn't part of a rename.

The wider cleanup in this pass renames the public static MainActivity.MyContent to MyContext. Every reference must follow, including DisplayHUD and the FileProvider.GetUriForFile call in the share code. I'll search the project for any other MyContent users. contectUri becomes contentUri, url2 becomes loginUrl, and r2 becomes statuses. There is no new logic to test, so a successful build and a quick download-and-share check on a device should be enough.